The comment on the QA screenshot entry point in App says only that a switch picks one scenario and otherwise the full run follows. It never says what starts that full run, so someone reading it cannot tell how to trigger it. It should say.

RunShotsAsync just forwards to Shots.RunAsync with the service provider, the main window and the output directory. Its summary mentions the dispatcher in Shots.12.cs, that it signs in the demo owner, and that a switch picks one scenario. It leaves out what leads to the full run. That path is probably reached through the QUADANO_QA_SHOTS environment variable or a bare --shots argument. I want to check both in the dispatcher before I write them into the comment, so the comment does not make a false promise.

The behaviour stays as it is. The forwarding call keeps its signature and its target, and I only fold the expression body onto one line. The reworded comment also calls this the newer dispatcher. Because this is comment and layout only, no new test is needed. A build and a QA run should still reach the same scenarios as before. That matters on a till too, where AppLifetime now skips backup-centre work because no IBackupCenter is registered there.